Two music bugs need fixing. World tracks stop or loop too early: playback cuts out (or restarts) before the audio actually reaches its end, so the tail of each song is lost. Separately, MP3 loading breaks when the directory or file name happens to contain "wav" somewhere other than the extension. Tracks should play fully to their end, and MP3 lookup should only swap the file extension.

In the streaming read for the world track, after reading into sampleBuffer from track0Stream or track1Stream, the end-of-track check is `Position + count >= Length - 1`. Adding `count` means the check fires once the position is within `count` bytes of the end. It then stops the track or, with loopMusic on, wraps it, so the final stretch of audio is never played. The position has already moved past what was just read, so I only need to test `Position >= Length - 1`. I apply the same fix to both branches. The Math.Min clamp against `Length - BlockAlign` stays as it is. A test should feed a short stream and check that the last bytes are delivered before Stop is called or the loop restarts, for both tracks and both loopMusic settings.

In readBufferMP3, `path.Replace("wav", "mp3")` rewrites every "wav" in the full path, so a folder like "waves" gets mangled. I limit the substitution to the extension using Path.ChangeExtension and Path.GetExtension. This keeps the case-sensitive behaviour on the extension itself. Other call sites that build MP3 paths the same way probably need the same check. A test should use a path with "wav" in a directory name.